The friendly overloads on generated COM structs such as IMFMediaTimeRange pin `in`/`out` arguments into locals with inconsistent names. Here it is a "2" suffix (riid2, pStart2). Other outputs use `_`, `__riid`, `__pThis` or `unwrapper`. The naming should be one consistent, readable convention across all generated output, so that the expected-output files read uniformly and are easier to review.

Today the QueryInterface, GetStart and GetEnd overloads each take a managed `in` or `out` argument. They pin it with `fixed` into a pointer local named after the parameter plus a "2" (ppvObject2, riid2, pStart2, pEnd2), then forward it to the pointer overload. The number tells a reader nothing. It could also collide with a real parameter that happens to end in 2. Other generated files are worse: they use `_`, `__riid`, `__pThis` and `unwrapper` for the same roles. I am standardising on a "Local" suffix for every pinned pointer (riidLocal, ppvObjectLocal, pStartLocal, pEndLocal) and on `managed` for the object that UnwrapCCW returns.

Behaviour does not change. Only local names move, and the calls receive the same pointers in the same order. Because this file is expected output, the emitter probably has to produce these names too, and every other baseline needs the same update: the IStorage, IMFDXGIDeviceManager and IMFMediaEngineClassFactory outputs, and the further files not covered here. The snapshot tests should pin down that the new names appear identically wherever pinning or unwrapping is emitted.